The monitor form's code is cluttered with throwaway locals that only hold a value for one line. Examples are a Point copied before assigning a panel's Location, and a Color variable set in each branch before it is passed on. This noise hides what the code actually does. I want these spots simplified so each assignment reads directly, with no change in behavior.

In the panel layout setup, the Location of pnlBottomLiveInfo and pnlMainControl is copied into locals named location, point2 and point3. Each local is then assigned once to pnlBottomPlayInfo, pnlPlayControl or pnlPTZControl. In ChkRec_Click, a Color named red is declared up front, set to Color.Red or Color.White depending on the branch, and passed straight to ControlForeColor. None of these locals is used again. The name "red" is even wrong in the branch that holds White. Point and Color are value types, so reading the property directly gives the same value as copying it first. Inlining therefore cannot change what gets assigned.

I could collapse the ChkRec_Click branches into one call with a conditional expression. I'll keep the if/else instead, because the record-status logic that follows relies on the same check and the two-branch form matches the rest of the file. Only the temporaries go. The same one-use locals appear in other files: DateTime.Now copies, bool copies of m_bFilePlaying, IP and MAC empty strings, and mask results. Those get the same treatment so the codebase stays consistent. A test should confirm that the three panels end up at the positions of their partners, and that chkREC's fore colour is red when checked and white when not.